Callers of SampleTypesLegendRenderer use inconsistent names for drawing the legend and for getting its width and height. Each file calls a different method or property for the same thing. Once the renderer's API is unified, callers need to use that single API so the legend still builds and renders the same way everywhere.

In this file, DrawLegend calls SampleTypesLegendRenderer.DrawLegend, the width getter calls GetMaxLegendWidth, and the height getter returns LegendHeight. A sibling file reaches the same renderer through Draw, GetLegendWidth and OverallHeight. The renderer is settling on one surface: DrawSampleTypes, GetLegendSampleTypesTotalWidth and a HEIGHT constant. The old names will probably stop resolving, so every caller has to move to the new ones at once.

I'm only renaming the calls. The arguments stay as they are. This file still passes LayoutDetails.SampleTypes to the draw call, while the sibling passes GetUsedSampleTypes(ContainerIndex). I'm not reconciling that here. The ShouldDrawLegend guards and the return of 0 when there is no legend stay the same. I still need to check that GetMaxLegendWidth and GetLegendSampleTypesTotalWidth compute the same width, or the layout size will shift. A test should check that legend width and height are unchanged for a known set of sample types, and that both come out as 0 when ShouldDrawLegend is false.